While Space is held, releasing D or F in the HUD should consume or add exactly one heart. Today a single key release can change the heart count by more than one. Each release should count once, so the heart count stays predictable during testing.

This block probably runs inside the HUD's OnGUI. It sits under the check that difficultyOffset is below 1.0f, and it polls Input.GetKey(KeyCode.Space) together with Input.GetKeyUp for D or F. Unity calls OnGUI several times per frame, once for each GUI event such as Layout, Repaint and keyboard events. Input.GetKeyUp stays true for the whole frame, so every OnGUI call in that frame sees it. As a result, IAP.Instance().ConsumeHeart() or ProduceHeart(1) can fire several times for one key release.

I want exactly one pass per frame to act. Gating on Event.current.type == EventType.Repaint gives that, because Repaint happens once per frame. I could instead handle the shortcut through the keyboard event itself (EventType.KeyUp with Event.current.keyCode), but that would mean reworking the Space-held check. Gating on Repaint is the smaller change and keeps the Input polling as it is. One edge case: if the GUI does not repaint in a frame, the shortcut is missed. That is acceptable here. A test should show that one release changes the heart count by exactly one.